In the incident documents form, the defence minutes (savunma tutanağı) and the disciplinary board's extra-time document list the students by name only. An incident can involve students from different schools, and the board needs to know who each person is and where they study. Each student on these two documents should appear with their class and school number, followed by the school recorded for that student in the incident. The statement minutes already show class and number and should stay as they are. The tests should cover two students from two different schools.

Today the test fixture puts three people into OlayÖgrenciler for OLAY001: ALİ YILMAZ (9-A, 12) as the accused, ÇAĞLA ŞEN (10-B, 34) as the victim, and MEHMET ÖZ as a witness. The document table the test walks through expects the statement minutes to show "ALİ YILMAZ (9-A-12)" and "ÇAĞLA ŞEN (10-B-34)". For the defence minutes and the BtnEksüre document it expects only the bare names. So these two documents currently print adsoyad alone. I need them to print the student the way the statement minutes do, followed by " - " and that student's school.

The school has to come from the student's own row in the incident, not from one school name for the whole program. The fact that matters is that two students in the same incident can belong to different schools. If I used the institution's configured name, every student would get the same school, and that is wrong in exactly the case this change is for. The school also can't be taken from the first row and reused for everyone. So the document builders for these two buttons have to read the okul value alongside adsoyad, sınıf and okulno when they loop over the incident's students, and format each entry from that same row.

To pin this down, I give the two students different schools in the fixture: Kızılırmak Ortaokulu for ALİ and Yamaç Ortaokulu for ÇAĞLA. The expected strings become "ALİ YILMAZ (9-A-12) - Kızılırmak Ortaokulu" and "ÇAĞLA ŞEN (10-B-34) - Yamaç Ortaokulu". If someone swaps the schools, repeats one school for both students, or falls back to a single program-wide name, the test fails. The non-ASCII characters in both school names also check that the text survives into the generated document without mangling.

The witness row is deliberately inserted without a school, so its okul value is empty. Whether the witness even reaches these two documents depends on how each builder filters by durumu. I still need to check that, and I need to decide what an entry with no school looks like. The sensible choice is probably the class-number form without a dangling " - ". I won't assert that case in this test, but the formatting code should not crash or print something odd on a null value.

The other documents keep their current expectations. The statement minutes still expect the bracketed class-number form with no school. The verbal warning, the contract, Button2 and the two information forms still expect the plain names A and Ç. Those expectations are substring checks, so they would not catch a school suffix being added there by mistake. If I want that guarded, it needs an explicit negative assertion. For now I keep the scope to the two documents that need the school.

Beyond the tests, the OlayÖgrenciler table must have an okul column that the builders can read. I should check that the schema created by YeniVeritabanı includes it. I should also check where the incident entry screen fills it when a student is added, because otherwise real data would leave the new suffix empty. The test itself only needs the column to exist and the two builders to read it per row.